When a plug's pin touches a socket, the socket has to find the plug that pin belongs to. Right now it gets the plug by walking up from whichever collider was hit, which is fragile. The socket should instead get the plug from the object the collision reports, so that plugging in keeps working however the plug's hierarchy is built.

Today the socket's collision handler calls col.collider.GetComponentInParent<Plug>(). That makes the result depend on where the touched collider sits in the hierarchy relative to the Plug component. A collision on the pin reports the plug's body, meaning the object that owns the rigidbody, as col.gameObject. So I want the socket to read a direct reference from there instead of searching upward from the collider. In the scene builder's Plug method I put a small component on the plug object, next to the Rigidbody, and set its plug field to the Plug component the method already configures. The socket then calls col.gameObject.GetComponent<...>().plug.

The edge case is any rigidbody object that touches a socket but was not built by this method. It would have no such component, and the lookup would throw. I should check whether anything else can collide with a socket and reach that branch. A test should build a plug, push its pin into a socket, and assert that the socket gets that exact Plug instance.